The MultiScanView device-communication code carries dead locals and needless temporaries. Several private handlers declare an unused strTest string, and the ID step builds a one-use Boolean just to pass true to the poll setup. These trigger compiler warnings and make the handlers harder to read. The wanted outcome is tidier code with behaviour exactly as it is today.

In GetVersionObject_, GetFrameLimits_, GetSerialNumberLimits_ and ReadZero_, each method starts by setting strTest to string.Empty. In the bodies I'm working through, nothing reads it afterwards, so it is dead. I'll delete it, but I'll search each body for the name first in case one of them does use it. The ID branch of GetVersionObject_ declares BinFloat as true and passes it straight to SetUnitPollType. It is never changed or reused, so passing the literal true gives the same call. The comment saying polling is set up after the ID step, on the final connection object, stays where it is, directly above the call.

This is part of a wider cleanup in the same project. Other files have a ternary that simplifies to a plain comparison, a typeName variable that is never used, and one-shot temporaries that can be inlined. I'm not refactoring anything beyond that. strStr and the other variables stay because they are used or would need their own check. No behaviour changes, so no new test is needed. A clean build with the unused-variable warnings gone, and the existing ID, limits and zero-read flows behaving the same, are what confirm it.